The fight unit class no longer builds against the consolidated fight-unit enumerations that other battle code has already moved to. It still refers to an entity-kind enum and a "Character" entity type that no longer exist, and it imports namespaces it doesn't need. I want it to compile again with the same behaviour as before:

- infantry dodge bombs;
- infantry take five seconds to become corpses;
- damage numbers show for hits from a player-controlled fighting unit;
- a fighting unit's current HP is still recorded in the map after every HP change.

Until it builds, the battle scene can't be run or tested.

At present `FightBase` compares `m_CharData.m_enumKindType` against `Enum_EntityKindType.Hero` in two places. One is the hero-dodge branch, which calls `m_StateHandler.HeroAvoid`. The other is `OnDeadEnded`, which delays `SetCorpse` by 5 seconds for heroes and sets `Enum_CharState.Corpse` immediately for everything else. It also compares `m_enumType` against `Enum_EntityType.Character` in two places inside `ChangeHp`. One decides whether a hit from a controlled attacker always shows its damage number. The other decides whether `CharacterInMap.SetTempVal` records the unit's current HP.

The unified enum set now defines `Enum_KindType` with Hero meaning the single infantry soldier, and `Enum_EntityType` with only Hero and Camp. Neither `Enum_EntityKindType` nor `Enum_EntityType.Character` exists any more, so these four comparisons don't compile. `CommonBullet` already checks `m_enumKindType` against `Enum_KindType.Hero`. `FightScene` and `CommonBullet` are being moved onto `Enum_EntityType.Hero` for the unit-type check.

The fix is a rename, not a remodel. `Enum_KindType.Hero` is the infantry kind the old name pointed at. That kind is what dodges and lingers before turning into a corpse, so both kind checks map onto it directly.

For the type checks, Character was the "fighting unit, not a camp" side of the split. In the new enum that side is Hero. Mapping Character to Hero keeps camps out of the controlled-attacker damage-number path and out of `SetTempVal`, exactly as before. I won't reach for `Enum_EntitySubType`, which has a `Heros` value and looks tempting. It is a finer split from Hero_Common "Type", and using it would narrow both checks to a subset of units, which would be a behaviour change.

While I'm in the file I'll shorten the fully qualified `Assets.Code.Skill.SkillEnum` references to `SkillEnum`. That covers the `ChangeHp` default parameter, the four `ChangePropertyNote` calls and the `SkillType.Hurt` check. `using Assets.Code.Skill` is already at the top, so these resolve to the same type and nothing changes.

I'll also drop `using Assets.Code.Trigger` and `using Assets.Code.PublicData`. I believe nothing in this class needs them any more, and `CommonBullet` is shedding a stale using in the same way. I still need to check the rest of the file, since only parts of it are in front of me. If anything there still resolves through either namespace, the using has to stay.

Other call sites across the project may still use the old enum names, and they need the same treatment. A project-wide search for `Enum_EntityKindType` and `Enum_EntityType.Character` will find them. I should also check that nothing casts these enums to int and depends on the old member order. The new file says only values with explicit numbers are read numerically, and `Enum_EntityType` and `Enum_KindType` have none.

The first thing a test has to show is that the project compiles. After that, a few behaviours should be pinned down:

- An infantry unit caught in a bomb still dodges.
- An infantry unit becomes a corpse five seconds after its death animation ends, while a tank or other non-infantry kind becomes a corpse at once.
- A hit from a player-controlled fighting unit shows its damage number even when `bShowAllHeadUIText` is off and `ShowHurtNum` is 0.
- `CharacterInMap` receives the new HP for a fighting unit but not for a camp.